The ActionPermission names read inconsistently: some put the subject first (WorkImportConfirm, ProductLotCreate), others could go either way, and attendance names don't say which platform they cover. Rename all members to a uniform verb-first form across every call site, with no change in behaviour.

In this RemoteAppStore path, a warehouse call's operation string picks the permission to re-check before the pending request is resolved. "workImport.confirm" requires WorkImportConfirm and "workImportChecking.delete" requires WorkImportCheckingDelete. The enum is being renamed verb-first, so these become ConfirmWorkImport and DeleteWorkImportChecking. The operation strings, the null fallback for other operations, and the PermissionException message all stay as they are. This is a rename only. I'm not adding compatibility aliases, because duplicate enum values would keep both naming styles in use. One catch: elsewhere, WorkImportService seems to map "workImport.confirm" to WorkImportApprove, not WorkImportConfirm, and I still need to check that the two mappings stay consistent after the rename.

Every reference has to move at the same time. That covers the work-import service and view model, ProductLots, PayrollAccess, the attendance checks (now CreateWpfAttendance), advances, and catalogs (CatalogMachineActions becomes CreateWork). It probably also includes stored grant keys or serialized names, which need a look. If permissions are persisted by name rather than by number, existing grants could silently stop matching. Tests should confirm that confirm and checking-delete still demand the same claims and that other operations still skip the check.